The article search plug-in's query classes still sit under the old Landeno namespace and use the Landeno PlugInComponents model. The product now goes by Dial, so these queries should live under Dial namespaces and use the Dial model. Otherwise they fall out of step with the renamed components.

ArticleHeightQuery imports Landeno.PlugInComponents.Model and is declared in Landeno.PlugIns.Backend.ArticleSearch.Queries.Article.Dimensions. Its Fetch signature spells out Landeno.PlugInComponents.Model.Article in full, probably to keep the model type apart from the Queries.Article namespace segment. Once the model assembly moves to Dial, these references stop resolving. I rename the using directive, the namespace and the fully qualified parameter type. I keep the full qualification instead of relying on the using, because the ambiguity with the Article namespace still holds.

The logic stays as it is: only positive heights are collected into the HashSet. The same rename has to go through every sibling query. That covers the width, length, installation-dimension, label, IP and region queries, plus private helpers such as GetWidthOrDiameter that name the model type. Any registrations or tests that refer to the old namespace probably need updating too. A build plus the existing query tests should show behaviour is unchanged.